Logging in the save procedures is done through a jumble of helpers with different names for the same kinds of output: plain messages, name/value traces and error reports each go through their own alias, and other modules use yet more aliases. This makes the log hard to follow and hard to maintain. Every message, value trace and error from this module should go through the add-in's single session log, using one consistent entry point per kind of output. The wording of the logged text and the behaviour of the procedures must stay exactly as they are.

The store lookup, attachment inspection and sender-address code in SaveProcedures logs three kinds of things. Plain messages such as "Store_ID NOT Changed" and "Looking in stores …" go through LogA with a CLogger.LogCommandType. Name/value traces such as "IsInLineResult", "GetAttachmentsFormat" and the steps of GetSenderAddress go through LogF. The error path at the ReturnError label of GetOLStoreFolder calls ErrorLog.ErrorR. Other modules do the same work with logger, parameter_logger, AppLog.Value, LogText and LogtextToBeTranslated. These are all names for the same few operations, and the log class now describes a fixed set of four calls: errors, method entry and exit, messages, and values. The names x0187 to x0190 are unclear, but their roles are stated on the class, so I map onto them by role.

In this file the mapping is direct. LogA becomes x0189, which keeps both arguments, including the StandardLog_Command type. LogF becomes x0190, which keeps its name/value pair unchanged. ErrorLog.ErrorR in GetOLStoreFolder becomes x0187. Nothing here logs method entry or exit through the old aliases, so x0188 does not come up in this file, although it does in FCBewaar.

I rename call sites and add no adapter layer that keeps LogA and LogF alive. An adapter would leave the confusion in place and let new code keep picking whichever alias it likes. Since the sibling modules are being moved over as well, converting the calls outright is the cleaner choice.

I leave alone what is not one of these aliases. ErrR in the Catch blocks stays. So do both LogHashCode calls, the one with a changed store ID and the one on entry to GetSenderAddress. The Result &= letter trail stays exactly as it is. All of these are separate mechanisms, and touching them would widen the change for no gain. Whether ErrR should later fold into x0187 still needs a look.

A few edge cases need care. The LogF call inside the While loop over folders sits in its own Try/Catch, because reading f.Name can throw, and that guard must stay around the new call. In the attachment loop, "IsInLineResult" is logged twice: once inside the Try and once after it. I keep both, so the log keeps the same shape. The one that needs a closer look is the GetOLStoreFolder error: its second argument is CStr(Err.Number). If x0187 forwards to CLogger.ErrorR, that number lands in the FunctionName slot and is printed in brackets. That formatting still needs checking, but I keep the arguments as they are. GetOLStoreFolder still returns its implicit, unassigned return variable, which is Nothing, on that path. The literal strings, including odd ones like "x0450.Name (" & j & ")", stay word for word, because people search the log for them.

Beyond this file, every place that still defines or calls LogA, LogF or ErrorLog.ErrorR has to be found. That tells me whether those aliases can go once the other modules are done. For testing, I want to pin down that GetSenderAddress, GetAttachmentsFormat and the store lookup return the same values as before for the same inputs. I also want to check that the session log file gets the same message and value lines, with values logged as name/value entries, and that a forced error in GetOLStoreFolder writes an ERROR line and returns Nothing.